Loading a legacy structure file mangles displacer layer data. The tile X and Y coordinates are never loaded, and the tile ID list ends up longer than it should, holding extra entries. Textured parts from old saves should come back with their tile IDs, Xs and Ys intact.

In FileControl's legacy loader, each displacer layer reads "tileXs" and "tileYs" from the layer dictionary. Both loops convert each entry with System.Convert.ToInt32 and add it to layer.TileIDs, not to TileXs and TileYs. A layer with tile IDs [7,8], Xs [1,2] and Ys [3,4] therefore loads with TileIDs holding all six numbers and empty X/Y lists. This is a copy-paste slip. The fix is to point each loop at its own collection. I'll keep the existing loop-and-convert pattern so it matches the "tileIDs" handling nearby and stays a minimal change.

The test should write a legacy file with a single layer on the torso only and leave the head with empty displacer data. That second part checks that an empty object still loads. The test should then assert exactly one layer, with TileIDs [7,8], TileXs [1,2] and TileYs [3,4]. The distinct values catch any cross-contamination between the three lists.